The submit and modify handlers in this form are hard to read and a little fragile. The Yes/No confirmation is checked by turning the dialog result into text and comparing it with the string "Yes". The error-tracking variable has the misspelled name falg, and the command that counts rows in rstb has the garbled name ocdountrstb. I want this cleaned up so that maintainers can follow the flow without guessing. The dialogs, the database work, the messages and the saved-file behaviour must stay exactly as they are.

Both branches of this handler open with the same kind of confirmation. MessageBox.Show returns a DialogResult, and the code calls ToString() on it and compares the result with the literal "Yes". That works only because the enum member happens to be named Yes. It is an indirect way to ask a simple question, and a typo in the string would compile without complaint. Comparing directly with DialogResult.Yes says what is meant, and the compiler checks it. I could wrap the prompt in a helper that returns a bool, but there are only two call sites, so the inline comparison is the smallest clear fix.

Each branch also declares a local int, falg, set to 0. The catch block sets it to 1, and the finally block uses it to decide whether to report success or, in the submit path, to build the output path from folderBrowserDialog1.SelectedPath, FullName.Text and GetRandom(). The name looks like a misspelling of "flag", and even spelled correctly it would not say what it tracks. Renaming it to failed makes the check in finally, failed!=1, read naturally. A bool would be tidier, but I am keeping the int and the !=1 test so that the control flow stays identical and the change is purely a rename. The count command ocdountrstb becomes occountrstb, which matches the oc prefix of its sibling ocdelrstb. It is used only on the next line, to get rsnum.

This changes no behaviour. The same comparisons run, conn.Close() still happens in finally, the rollback in the modify path is unchanged, and the message texts do not change. The only things to verify are that every use of each renamed variable is updated within its own block and that no other code refers to these locals, which it cannot, since they are scoped to the handler. A related form has a similar redundant ""+excp.Message, and I am simplifying that alongside this.

There is no logic to pin down with a test. A manual check would confirm that answering No does nothing, that answering Yes runs the submit or modify path, and that a forced database error shows the failure message without the success message or file copy.